Trace entries from recipe operations are filed inconsistently. Most operations use a recipe-related filter, but the condition operation still logs under `Logf`. Filtering the trace for recipe execution therefore misses some steps. The shared tracing now names its recipe filter `LogFilter.Recepten`. Every recipe operation, including the alternative-condition branch, should log under that filter so a recipe run can be traced as a whole.

This alternative-condition operation pushes a trace entry in three places. The first is in VoerUit, when the preceding top operation on RuntimeData is not this one. The other two are in the debug path when DebugInfo.BeginGevonden is set: one at the start, and one again on the same missing-condition check. All three pass DhStackTrace.LogFilter.Recept. The recipe filter on DhStackTrace is now called Recepten, so these calls must follow or the file will not build. I keep the arguments (Naam, Conditie) and the control flow as they are and change only the filter value. The debug path pushes twice when the condition is missing. I leave that untouched because it is not the problem here.

Other operations change the same way, and the condition operation moves from Logf to Recepten, so all recipe steps end up under one filter. Some files also change their ZoekenVervangen checks to eZoekenVervangenAktie.ZoekenVariabele and their using directives to DhAfbeeldstijl. Other Recept references still need a search. A test should run a recipe with an alternative condition that has no preceding condition. It should check that the result is false, that the message is "Alternatieve conditie zonder voorafgaande conditie", and that the trace entry is recorded under Recepten.